Orders that arrive without a customer phone number get attached to whatever stored customer the lookup returns first, not to a customer of their own. Orders with a blank address also wipe or break the matched customer's stored delivery address. Each order should reach the right customer record without damaging existing customers' data.

Right now I take the first CustomerID in the returned XML. If there is one, I use it, and on a first call I overwrite that customer's DeliveryAddress with order.CustomerAddress. When CustomerPhone(order) is empty, the lookup probably matches stored customers that also have no phone. So an unrelated customer is picked, and their address gets replaced. A null or blank CustomerAddress would also either blank the stored address or fail inside EscapeQueryParam.

For a phoneless order on the first call, I will treat the result as "no customer found" so that the existing creation path runs. On the second call, the record just created should be the newest. I will pick the highest CustomerID by numeric value, not the first in document order. Separately, I will skip the address update whenever the order's address is blank or whitespace.

Tests should cover three cases. A phoneless order must create a customer and then resolve to the highest ID. An order with a phone must keep its first-match behaviour. A blank address must leave the stored DeliveryAddress untouched.